Streaming response parsing in the Alibaba recorded recognition engine, and in similar SSE readers, checks `reader.EndOfStream` before each read. On a network stream that check can block synchronously and ignore the cancellation token. The loop should end cleanly when the stream ends, without that synchronous check.

Right now the loop is `while (!reader.EndOfStream)`, and each pass calls `await reader.ReadLineAsync(cancellationToken)`. `EndOfStream` is a synchronous property. When the buffer is empty it has to go to the underlying stream to find out whether more data exists. On an HTTP response stream that means a blocking read on the async path, and the token cannot interrupt it. It also checks end-of-stream separately from the read, which is redundant. `ReadLineAsync` already signals end of stream by returning null. So I loop with `while (true)` and break on a null line. That keeps all waiting inside the cancellable async call.

The whitespace and "data:" filtering stay exactly as they are. The `[DONE]` break still ends the loop early. A stream that closes without `[DONE]` now ends on the null line. The translation provider has the same pattern, so it gets the same fix. Other stream readers in the project probably need a look as well. A test should feed a stream that ends without `[DONE]` and confirm the accumulated result. It should also check that cancelling during a stalled read throws promptly.